Several of the game's small test beds cannot be loaded by the headless tools host, and nothing checks them. These are the particle movement, mouse follow, physics prediction, particle impact, projectile, UI bar, module group and island location point scenes. Each should load with the objects its script reads. Driven by scripted input, each should show its expected behaviour without exceptions. That behaviour covers movement from held keys, following the pointer, the predicted displacement, collision with a floor, a projectile hitting its target, the bar text, smoke groups merging, and the island's top and bottom terrain. Coverage matters so these scripts keep working as the host evolves.

Right now the host's scene table only knows a few test beds, among them TestBedCamera, worldGenTest and the river one. The tests in ToolsJobsTests drive those through Run with console commands such as frames, key, pointer, call and list, then match the output. The other test beds have no entry, so each of their scripts would start without the colliders, camera or configured fields it reads. Probably they fail outright or do nothing useful.

On the host side I give each test bed its script plus the components it touches. Floor and Target get BoxColliders. The projectile gets a Rigidbody with gravity off and starts ten units before its target. Its muzzle and hit prefabs carry ParticleSystems. The island's generators get a resolution of 128 and parents of holder/Top and holder/Bottom. The Rigidbody setting has to apply to one scene only, so the "SCENE:TYPE" form of Set needs documenting next to the root-component syntax. I prefer these declarative entries over special-casing scripts in the host, because the other test beds are already configured the same way.

The tests are where I have to be careful about what is deterministic. I split them into four facts by theme so that one failure points at one area.

Movement: I hold D for 30 frames, then read the body's position, and only require an x of the form 0.1x to 0.9x. That checks the axis pushed it right without depending on the exact speed. For the mouse follower I put the pointer at 1600,540, then require x above 1 and z exactly 5.00. The depth should be fixed in front of the camera, and the horizontal offset only needs a sign and magnitude.

Physics: TestPhysic logs its prediction on the first frame, and the exact 23.117 string pins the maths for the 10 N push with drag. The impact test checks that the listing mentions Floor beside TestParticleImpact. The projectile test runs 45 frames, then requires that the projectile object is gone from the list. It also requires exactly two clones with RectTransform and ParticleSystem, which I take to be the muzzle and hit effects.

The bar's value is random, so I only require an integer in 0 to 999 after 120 frames of catching up. For the module groups, pressing Enter twice on the same tile should still yield one smoke clone. Counting two listing lines across the two list commands shows the merge happened. For the island, the exact generated-terrain paths under Top and Bottom confirm both generators ran under their holders. Every test also rejects any "Exception" in the output.